Importing a Tabbles XML export into the SQL Server database loses information today. The import brings in the colours, the tabbles and the tags of files and URLs, and then the rules. It does not rebuild the tag hierarchy: a tag's child tags and child file types come in as loose top-level tabbles, not under their parent. URL descriptions are dropped as well. Users who move their data by exporting and re-importing end up with a flat, poorer tag tree and have to fix it by hand. The import should keep the nesting of tags and the URLs' descriptions.

Today importXmlIntoSqlServer_startWithAlignedDat works in a fixed order. It writes the file's colours, then every tabble through ImportTabbleUnlessExcluded. Then, for each category with tags, it tags the ct with tagCtsInDbAndQueueForAddingMetadata. Last come the rules. The read data does hold each tag's ChildList inside its atom_data.AdLabel, and a URL ct carries luDesc. Nothing in this method uses either, so the hierarchy and the descriptions never reach the database.

For the children, I add a second pass over dat2.tabbles, placed after the loop that creates them. It cannot go inside that loop, because a parent may be processed before its children exist. Running it after every tabble is created means each child can be found by name for the importing uid. Only entries whose key is an xTabble.Xtag and whose value is an AdLabel have children I can place. For each child I build a phTabble: an Xtag child becomes a phTag, and an Xext child becomes a file-type tabble through logicalExt. Any other kind maps to null and is filtered out. I then pass the children to dbFunctionsWithTransactions.moveOrCopyTabbles with LpNotAvailable as the old parent. I use that existing call instead of writing parent links myself, so the same rules apply as when the user drags tabbles around. I still need to check what its final boolean argument selects, move or copy. A freshly imported tabble has no meaningful prior parent, so whichever mode it picks should simply put the child under the tag. I skip the call when the list is empty.

There is an edge case I need to think about. If a child tag was left out by ImportTabbleUnlessExcluded, moveOrCopyTabbles may fail on a missing tabble. That needs checking, and it probably calls for filtering children against what was actually imported.

The descriptions go in the category loop, after the tagging. When the ct is a CtUrl with a non-empty luDesc, I call setUrlDescription inside sqlServerInterop.ccr. The call uses the user's credentials and is followed by Misc.failIfNoAuth, as the other stored-procedure calls do. I need to confirm that `ud` is in scope there, and that the URL exists in the database before its description is set. Setting it after tagging should ensure the row exists, but that is worth checking. The summary comment on the method should also list both new steps.

A test should import an XML file in which a tag has a child tag and a child extension. It should then assert that both appear under that tag, and that the rules still come in. It should also check that a URL with a description keeps it, and that a URL without one keeps an empty description.